The queue state base in the ParameterGrid namespace still declares its members against the old run-space types: App.Processing.AssociatedObject for queued items, App.Sessions.ElementRunSpaceBase for the constructor context, and App.Processing.ExpressionElementProperty for the insertion container. The rest of the code base is moving to App.Facility.ObjectRunSpace, App.Elements.ElementRunSpace and App.Properties.ExpressionProperty. Until this class follows, its abstract and virtual signatures no longer line up with callers and overriding queues that use the new types. Please bring the queue API onto the new types and leave its behaviour unchanged.

Today this class sets out the queue contract: AddInsertedObjectsToList, IndexOf, Contains, InsertQueueItem and the four abstract RemoveQueueItem overloads. QueueState adds a constructor that passes its context to base, and two virtual RemoveQueueItem overloads that take an IObjectRunContext. Each of those hands off to the matching abstract index-and-flag or item-and-flag overload, so the concrete queue decides the result. Every item-typed parameter and return value is App.Processing.AssociatedObject, apart from InsertQueueItem's objectInserted, which is Pooling.InsertedItem. The constructor context is App.Sessions.ElementRunSpaceBase. The insertion container on InsertQueueItem is App.Processing.ExpressionElementProperty.

The need comes from a type move that runs across the project. Related code in AgentPool, RegulatorDefinition and StoredExecutionContext already casts to and declares global::App.Facility.ObjectRunSpace and global::App.Elements.ElementRunSpace where it used the old names. A queue contract that keeps the old names no longer fits those callers, or the concrete queues that override these members. This is a rename of types in signatures only. No logic here needs to change.

One option is the one RegulatorDefinition takes: add using aliases at the top so AssociatedObject and ExpressionElementProperty map to the new types and the bodies stay untouched. That works inside App.Processing. In this file the old names are written fully qualified, though, so an alias would leave misleading App.Processing paths that point at types from other namespaces. I would rather write the real types out. I will prefix them with global:: the way the other files do, so that "App" always resolves from the root. That matters because some nested or sibling name could otherwise be picked up first inside namespace ParameterGrid; this is probably why the other files use the prefix as well.

On edge cases, the RemoveQueueItem overload set has to stay unambiguous. RemoveQueueItem(int) and RemoveQueueItem(int, bool) return the item type, while the item-taking pair returns bool. Swapping the item type keeps those parameter lists as distinct as before, and the context-taking virtual overloads stay distinct too because they lead with IObjectRunContext. The virtual defaults keep delegating in the same way, so an item that is not in the queue still gets whatever the abstract overload returns. The QueueState constructor now passes an ElementRunSpace to base(_facade, context). I still need to check that the base constructor accepts that type, or an implicit conversion to it, and does not still expect ElementRunSpaceBase.

Other code has to change with this. Every concrete queue that overrides these abstract and virtual members needs matching signatures, or it will stop compiling as an override. Callers that pass or receive AssociatedObject, or that build QueueState with the old context type, need the same update. Any InsertQueueItem caller passing an ExpressionElementProperty must now pass an ExpressionProperty. Where a file keeps an alias, as RegulatorDefinition does, that resolves by itself.

A test should show that a concrete queue subclass compiles against the new signatures. It should check that the context-taking RemoveQueueItem overloads still return exactly what the abstract overloads return: the removed item for the index form, and the true or false result for the item form. IndexOf and Contains should agree on an ObjectRunSpace after InsertQueueItem. AddInsertedObjectsToList should fill a List of ObjectRunSpace in the queue's internal order.